Firmware updating through the serial port is unreliable. On non-Lite 900 devices the initial query frame has the wrong fifth byte, so the handshake reply does not come back as expected. A file rejected as badly formatted can still count as opened. Stale text read during an earlier record can confuse the check of the next record's reply. Updates should connect, reject bad files, and verify each record cleanly.

When Lite_900 is false, the code discards the input buffer and writes a six-byte frame ending 0xFE, 0x04. It then waits up to 6000 ms for 14 bytes. That fifth byte should be 0xFF, so I'm changing that one byte and leaving the length, timeout and expected count alone. In both file-loading paths, the "檔案格式錯誤" branch shows the tip but never resets OpenFile. A flag left true from an earlier successful load probably lets later code go on with a file it just rejected. Setting OpenFile = false in those else branches is simpler and clearer than relying on every caller to reset it first. In the two record-send loops, ReceiveDataBuffer is nulled before each write, but readbuffer is not. Leftover text from a previous record, or from unrelated traffic, can then be matched against the new reply. I'm clearing it next to the existing null assignment in both loops.

Elsewhere, the update-search loop should stop once OpenFile is set, so a later version lookup doesn't overwrite the file already found. Tests should check three things. The non-Lite handshake should send 0xFF. A malformed file should leave OpenFile false even after an earlier good load. A stale readbuffer should not be taken as the acknowledgement for the next record.